The Revit add-in task classes name their executor delegates inconsistently and tersely: a bare `f` here, `action` elsewhere, and a field `globalStore` that holds an `IGlobalSettings`. The names should say what they hold, so the task code reads clearly and is easier to maintain. Behaviour must not change.

In this task the lambda passed to `taskExecutor.Execute` is called `f`. It takes the `UIApplication`, loads all families inside one transaction, records and skips any failing URL, and returns true. The awaited result counts as success only when it is a boxed true. The name `f` says nothing about the lambda's role. Sibling tasks have the same problem: one uses `action` for a `Func` that returns a value, and the same one stores `IGlobalSettings` in a field called `globalStore`.

I rename `f` to `executeFunc` at its declaration and at its single use in the `Execute` call. Nothing else in the method changes. The `as bool? == true` check, the transaction handling and the per-URL error recording stay exactly as they are. Because this is a pure local rename, the compiler is enough to catch a missed reference. No new test is needed, but existing tests for family loading should still pass unchanged. The same naming cleanup goes into the other task files, including the `globalSettings` constructor parameter, so the classes stay consistent with one another.